The portal test suite carries more than one private helper that fetches a page and asserts that it succeeded, and the copies report failures differently. There should be one shared definition, so the tests build cleanly and every failed page load reports the same way.

In this file, Page(string url) gets the url through Portal.Client, reads the body, and asserts IsSuccessStatusCode. Its failure message is the url, then only the first match of a "[System...]: ..." pattern in the body, then Refused. Another test file in the same Portal.Tests namespace has its own Page with the same signature, but it puts the whole response text in the message. These files are probably parts of one partial test class, so two private Page(string) members would clash. Even if they are not, the two copies drift apart.

I'll keep the version that shows the full body and move it to a single shared place in the later test file. I'm dropping the regex variant because, when the error page has no such line, the match is empty and the message says almost nothing. Callers here don't change, since the name and signature stay the same. The checks are that the suite compiles and that a failing page still reports its url, its body and Refused.